The main screen's end panel has a quit button that only hides the panel again, so the player cannot leave the game from it. Pressing quit should exit the application. The boot-flow test should check that quitting from the main screen actually happens.

Today the scene builder wires BtnQuit on the EndPanel to the panel's own SetActive(false). Tapping it only closes the panel the player opened to quit. I want to point the button at a quit handler on the main UI, called OnClickBtnQuit in the scene setup, instead of the panel. The handler then asks the host to quit, the same as the real game would, rather than being another way to dismiss the panel. Escape already toggles the panel off, so nothing is lost.

In the existing Escape flow test, I extend the end of the test. After leaving the lobby and landing back on Main with the banner hidden, it first asserts that Host.quitRequested is still false. That rules out the earlier escapes, the ones toggling the panel and leaving the settings page or lobby, as the cause of a quit. Then it presses Escape to open the end panel, taps BtnQuit, and asserts that a quit was requested. I rename the test to match.